The override prompt has two ways for a supervisor to approve a discount or tax-exempt override: typing a username and password, or being found by card swipe. Each path has its own copy of the rule deciding who may approve, and its own copy of the calculation for the maximum discount they grant. The copies are identical today, but a fix to one could easily miss the other. This matters because approval rules for discounts and tax exemption must not depend on how the supervisor identified themselves. Both paths should share one rule and one calculation, with no change in behaviour.

Right now the typed-login path, inside the `tLen == 0` branch, picks a right name from `aOverrideType`. "FrontEnd - Sales - Allow General Tax Exempt" is used for `cOverrideType.Tax`, and "FrontEnd - Sales - Override Max Discount" for anything else. It then passes if `cRole.CheckHasRight` returns true or `IsSysadmin == true`. When `overrideResult` is not null, it walks the user's `EmployeeRoles`, converts each `Role.MaxDiscPerc` with `cConvert.ToDecimal`, and keeps the largest value, starting from 0.00m. `EmployeeFound` repeats the right check and the loop word for word. The differences are that it does not set `overrideResult.Result`, and that it also sets `cardSwiped`, fills in the username, and locks the username and password fields.

I plan to pull out two helpers. The first is an instance method, `CanOverride`, because the right it checks depends on the prompt's `aOverrideType`. The second is a static `HighestMaxDiscPerc`, because it only reads the employee's roles. The code suggests a shortcut: have the login path simply call `EmployeeFound`. I don't want that, because `EmployeeFound` also marks the card as swiped and disables the input fields. That is UI state which belongs to the swipe flow, and the login path has its own follow-up (`aReturn = true`). Sharing only the decision and the calculation keeps each path's side effects where they are.

The behaviour has to stay exactly the same. The maximum still starts at 0.00m, so a user with no roles, or with only zero or negative limits, gets 0. The comparison stays strictly greater-than. The `== true` check on `IsSysadmin` is kept as it is, since it is probably a nullable flag. A role whose `Role` is null will fail the same way it does now. The `overrideResult != null` guard stays in both callers, so the calculation only runs when a result object exists. No other files should need to change, since both helpers are private to this prompt.

Tests should pin down several things. The tax override type checks the tax-exempt right, and other types check the max-discount right. A sysadmin without the right still passes. A user with neither is refused. The reported `MaxDiscPerc` is the highest value across several roles, and it is 0 when there are no roles. Most importantly, the login path and the card-swipe path should give the same allow/deny result and the same `MaxDiscPerc` for the same employee and override type.